Text values in generated SQL always come out as N'...' Unicode literals, whatever dialect is asked for. Engines that follow plain ANSI SQL do not understand the N prefix, SQLite reached through ODBC among them. A page or query that binds a string variable against such a catalog therefore fails. When the Ansi dialect is requested, text literals should be plain quoted strings. Every other dialect should keep the N prefix.

Right now ToSQL takes a dialect parameter but never looks at it for text. Strings, chars and Guids, plus the fallback Case Else, all come out as N'…' with single quotes doubled. The N prefix is T-SQL syntax, and an Ansi engine rejects it or misreads it. So the fix belongs in the two branches that write the N. When the dialect is SqlDialect.Ansi, each branch should drop the prefix and keep the quote doubling. Every other dialect, Anything included, should behave exactly as it does today. I am not building a dialect-specific escaping scheme, because standard SQL also escapes by doubling the quote. Dates, booleans, numbers and binaries are left alone here, though 0x binary literals might also be a T-SQL-only form and are worth a look later.

ToSQL is only half the problem. The dialect has to reach it, and ApplyValues on the variable dictionary currently calls ToSQL without one. That method needs to accept and pass the dialect, and the transpile path that calls it needs to pass along the dialect it already has. A test should bind a text containing an apostrophe under Ansi and expect 'O''Brien' with no N. It should also check that the default dialect still produces N'O''Brien', and that a page routed against the SQLite catalog returns its row.